The drawing and candidate-tracking code in the research project has picked up clutter that makes it harder to read and review. There are throwaway locals that are used only once, redundant casts such as `(int)5` or a cast of a value that is already an int, a doubled semicolon, and a duplicated using directive elsewhere in the project. None of it changes behaviour, but it hides what the code actually does. The goal is tidier, more direct code that draws the same ellipses and lines and keeps the same buffers, with no change in what appears on screen.

The candidate-drawing loop currently copies five values into locals named `hp2`, `vc`, `vc2`, `vcAry1` and `pk2`, then passes them to `g.DrawLine`. Each local is used exactly once, and the names say nothing that the indexing expressions do not already say. I'll inline them into the `DrawLine` call. The casts stay only where they matter: `(int)` on `R.iVerticalCandidateAry` entries is kept, as the original locals kept it, since those values are probably not ints. The `(int)` on literal `5` in `DrawEllipse` is pure noise. The `(int)` on `R.Pk[k + 1][o]` in the red line also goes, because the neighbouring `R.Pk[k][i]` argument is already passed uncast, which means `Pk` holds ints. In the buffer-clearing loop, `a` is read once as the start value, so it can become the loop initializer. The doubled semicolon after `isExit = false` is an empty statement and can go.

I have to be careful with evaluation order. The count is read once at loop start either way, so removing from the front of `iCandidatePointBuf` and `iCandidatePointNextBuf` still runs the same number of times. Inlining the `DrawLine` arguments keeps the same index expressions. That includes `R.Pk[i + 2][R.iCandidatePointNext[i][j]]` and the `i + 1` lookup, so any out-of-range behaviour at the last `i` is unchanged. The same kind of cleanup applies in the sibling files: the redundant int cast on `getPixelEx(...).R`, the `(int)` around integer division `cnt / 2`, the `(void*)` hop on `Scan0`, the double casts on `xd` and `a`, the `strtmp` temp, and the duplicate `using System.Drawing`. Each of these has to keep its arithmetic type.

Nothing functional changes, so a test only needs to show that rendering matches. Running the same input image before and after should give identical pixels in the drawn output and identical contents in `R.iCandidatePoint` and `R.iCandidatePointNext`.